The ticket validator in the fiscal printer code sometimes throws instead of returning an error code. A blank or all-space line in Ticket throws. So does a non-numeric or empty value in fields that go through Convert.ToUInt16 or Convert.ToInt32, and so does a line with too few fields for commands that read optional trailing fields. One bad line aborts the whole check, and the user sees no message about what is wrong. Bad input should produce the normal error codes: 1 for missing fields, 2 for length, and 5 for bad values. The existing rules should otherwise stay as they are.

The loop trims each Ticket entry and then calls Substring(tmpStr.Length - 1, 1) to see whether the line already ends in "/". For an empty or blank entry the length is 0, so the start index is -1 and Substring throws ArgumentOutOfRangeException. I will treat a zero-length string as "does not end in a slash". The line then becomes "/", goes through the normal parsing, and fails the field-count checks with code 1. A null entry still throws NullReferenceException in ToString. I am not handling that here, and the comment should keep saying so while dropping the part about empty lines.

Several value checks convert text directly. The check that allows 0 to 3 calls Convert.ToUInt16(arrTkn[2]). The "b" command's five percentage fields each call Convert.ToInt32 to compare against 100. Empty text, non-digit text, or a value out of range for the type throws instead of giving code 5. For "b", arrTkn[1] is first checked with decimal.TryParse. Text like "10.5" probably passes that step and then makes Convert.ToInt32 throw. I will switch to TryParse with a local out variable and fold parse failure into the existing code-5 condition. The rule stays the same: a value must be plain integer text within the limit. Reusing the decimal that is already parsed would change the meaning for fractional input, so I will not do that.

Some checks index fixed positions without looking at the count. The check on arrTkn[9] and the length checks on arrTkn[11] through arrTkn[14] can run past the end of the array when a line has fewer fields than those positions need. I will guard each one with cnt greater than the index. Because of the trailing slash, the array probably holds one empty entry past the last field. An index equal to cnt therefore points at that empty entry, which these checks already treat as absent, so the guard does not change any result for lines that have enough fields. It is worth a look at how cnt relates to arrTkn.Length in those blocks. The arrTkn[9] check is not gated on ifErr, and I am keeping it that way.

While working here I also want to flatten the three count checks where one command may omit a field: ")" needing 2 or 3 fields, "I" needing 3 or 4, and "x" needing 4 to 7. Each is now a nested if inside an outer if, and "x" uses two independent ifs. Each can be one condition: fewer than the minimum, or fewer than the full count when the command is not the special one. Each case gives the same results, so this is only about readability. The cnt > max branch that follows each one stays unchanged.

For tests, I want an empty line and a whitespace-only line to give code 1 rather than an exception. An empty, alphabetic, or very large second value in the 0-to-3 check should give code 5, while 3 passes and 4 gives code 5. A "b" line with a fractional or empty percentage should give code 5, and "b/10/20/30/40/100/" should still pass. Lines cut short before field 9, and before fields 11 to 14, in their commands should not throw. For the count checks, ")" with one field, "I" with two fields, and "x" with three fields should give code 1. At the boundaries, ")" with 2 fields, "I" with 3, and "x" with 4 should be accepted, as before.

I also need to update the nearby comments that promise exceptions, so that they describe code 5 instead. Other callers of these values may assume the input was already validated, and they probably still need a look.